The battle log in a match stays empty. Hits, deaths and kills between heroes never reach it, so the in-game log and its history give nothing to read back when checking how a fight went. It should record the match from its start, with a timestamp on every line: each hit on a hero with the damage it did and the target's life before and after, each hero's death, and who killed it. Separately, the level-1 skill test should check the life the target actually loses, including its magic resistance, rather than the raw figure the hit reports.

Right now the battle logger's AddEventHandlers and RemoveEventHandler have empty bodies, and LogMessage does nothing. The Log_Hit and similar formatting methods exist, but they are never subscribed, and anything that did call them would be dropped. The other files are changing to fill that in: subscribing when the game starts, formatting each line with a time prefix, and adding it to LogHistory. This test file needs a test that pins that behaviour down from outside, through the real match scene.

For the new test I start a Conquest Point match with an East bot, the hero with id 80. Then I clear the history through the console command the logger registers. Without the clear, lines from the match start, such as spawns, could come before the hit, and log[0] would not be the line I want. After that I call HandleHit directly twice. The first call is a 100-damage hit, and I build the expected text from the enemy's MaxLife and Life right after it. That way the test does not depend on armour numbers. The second call is a 10000-damage kill.

The lines carry colour markup, so I strip the color tags with a regex before matching. Each line must start with a bracketed mm:ss.fff time. The first line must end with the hit text. Some line must end with the killed-by text and some with the died text. The player hero's name is empty, which is why the expected strings have a leading space and a double space before "(Warrior)". I take that as it stands rather than inventing a name. I use Contains for the death lines because I do not want to fix the order of the death and kill notifications.

The skill test changes too. It currently sums the dmg argument that onHandleHit reports for the strike and expects 60. That is probably the figure before the target's resistance is applied, so the test never checks what the hit actually does. Now I record the enemy's Life when onRecieveHit fires. When onHandleHit fires for the strike skill, I add that recorded life minus the current Life. This assumes Life has already dropped by the time onHandleHit runs, which I still need to confirm in the controller. The expected value becomes 51: the level-1 60, less the 15% magic resistance. I compare it at a precision of 3 because of float arithmetic. Measuring the life taken, rather than trusting the reported number, is the only way to see the resistance.

Some edge cases need care on the logger side. Logging must respect b_printLog. The HUD log may be null in tests. OnDestroy must unsubscribe from GameManager only while that instance still exists, because teardown order varies. Handlers must also come off every entity at game end, so a reused scene does not log each hit twice.

I am also adding a Console.WriteLine after each killing HandleHit in the Death Match and ticket tests. It prints the game state type, the hero's state and the winner right after the kill. This gives me a trace of what the end-of-match flow sees, now that the logger also reacts to those deaths. It is diagnostic output only and does not change those tests' assertions.